The d_status callback is wired to the wrong public delegate. When the DCM3 engine calls d_status, the handler registered for the geometry status (GStatus) runs instead of the dimension status handler. Dimension-status notifications should reach the handler set for dimension status, so that recorded and replayed sessions report dimension states correctly and are not mixed up with geometry states.

In the block of SetDelegates calls, each public delegate slot is paired with an internal DCM3 delegate and its function pointer. The line for d_status passes publicDelegates.GStatus together with DCM3_d_status_internal_delegate wrapping con3.d_status_internal. The field names d_status and d_status_function_pointer, and the neighbouring lines, follow a pattern where the public slot matches the callback name. So d_status is probably meant to use publicDelegates.DStatus, and this line is a copy slip. With the slip, a user's DStatus handler is never invoked, and GStatus is bound to a callback it was not written for.

The fix is to pass publicDelegates.DStatus in that call. I will not rename the internal delegate to match GStatus, because the internal side is clearly d_status. I still need to check that DStatus exists on the public delegates type with a signature that fits what d_status_internal forwards. I also need to check where GStatus is wired to its own g_status callback, so it is not left unregistered. Other delegates in the reader are changing shape, such as GStatus and PStatus gaining a third argument. The DStatus signature may need the same review. A test should register distinct DStatus and GStatus handlers, trigger a dimension status callback, and assert that only DStatus fires.